The mission system's public query methods misspell "Accomplished" as "Acomplished". Callers in the menus and tests have to copy the typo, which makes the API awkward to search for and easy to get wrong. Give both methods the correct spelling everywhere they are used.

clMissionSystem exposes two public methods with the misspelling. The instance method MissionsAcomplished returns false when disableSystem is set and otherwise reports on the end-game flag. The static method GetMissionsAcomplishedCount loops over clMissionDefs.MISSION_COUNT slots. A comment near where displayEndGameAchievement is set also names the misspelled method. I want to rename both methods and fix the comment, leaving the bodies untouched.

I'm choosing a plain rename over keeping the old names as deprecated forwarders. The callers probably all live in this project: the main menu's two checks, the missions submenu's gauge count and the mission tests. So I can update every one of them in the same change. The local variable missionsAcomplished in clSubMissions keeps its spelling because it is private to that method and out of scope for this rename. Nothing about behaviour changes. The existing tests only need to call the new names and should keep passing. It is still worth a project-wide search for any other references, such as reflection or string lookups.